If the player taps Play Offline and then presses Back before the offline native ad has answered, and that ad then fails to fill, the loading spinner never goes away. The player is stuck. When no ad is waiting to be shown, the spinner should clear and the player should be let go.

HoldPlayerShow sets shouldHoldPlayer for the placement, which keeps the spinner up, and then starts AutoShow. AutoShow waits 0.5 seconds and releases the player only when IsAvailable is true and the placement is still in UnshowedPlacements. Otherwise it polls again. When the Audience Network request comes back with no fill, the ad never becomes available, so the loop polls forever and the spinner stays up. I am widening the release condition to IsAvailable || !UnshowedPlacements.Contains, so the hold also ends once nothing waits to be shown: the ad failed, it was already shown, or none was preloaded. That fixes the failure inside the poll loop itself. The alternative of hooking every failure callback would miss the cases where nothing was ever preloaded.

I still need to check that Show behaves harmlessly when it is called for a placement with no loaded ad. I also update the comments on HoldPlayerShow and AutoShow. The test drives Play, then PlayOffline, then Back before the no-fill answer, and asserts that the spinner is inactive.